The event provider classes' Dispose methods call Finalize directly. C# does not allow that, so these interop wrappers fail to build. Dispose should still release every remaining event subscription and suppress finalization, in code the compiler accepts, across all the affected providers.

Today Dispose calls Finalize() and then GC.SuppressFinalize(this). The comment says Finalize releases any leftover subscriptions. C# rejects an explicit call to Finalize (CS0245), whether or not it is prefixed with this. I plan to put the cleanup in a normal method, ReleaseEventSinks, and call it from Dispose. The finalizer, written as a destructor, should probably call the same method, so the cleanup lives in one place. I will reword the comment to name the new method. The same pattern appears in the VERGENCECONTEXTORLib providers and in _DHighEditEvents_EventProvider, and those get the same fix.

BioAuthClass also becomes partial, probably so other members can come from a separate declaration. I still need to check that any other part agrees with it. ReleaseEventSinks should tolerate a second call, because Dispose can run twice. A test should pin down three things: the project builds, Dispose unadvises all sinks, and a repeated Dispose does not throw.